Many scripts that move, rotate or scale objects use a doubled assignment, writing something like the local position of a transform back to itself and then assigning the new vector to it again. It behaves correctly, but it reads like a typo and hides the real intent. It also invites copy-paste spread. Each of these statements should become a plain single assignment, with the same behaviour.

In the mine bullet's flight update, the skin's localPosition is set with a chained form, `a = a = new Vector3(...)`, in both halves of the arc. The rising branch applies `(2 - fracJourney * 4)` and the falling branch applies `(fracJourney * 4 - 2)`, each scaled by Time.deltaTime and 6.5. The localEulerAngles tilt of `fracJourney * 122` uses the same chained form. The inner assignment is redundant. Because the right-hand side is evaluated once, the result equals a single assignment. Dropping the inner target changes nothing at runtime except for Transform property setters, which get called once instead of twice. In the rising branch the statement spans several lines with a trailing comment, so I keep that layout and remove only the duplicated target.

The same pattern is used in OnLaser, RotateY, Die, MonsterForYou, Control and OnStandartBullet, and I clean those up the same way. Other scripts probably have it too and need a search. Behaviour must stay identical, so a test should pin the bullet's arc heights, its tilt and the laser sweep against the current values.